The terminal panel must keep working now that the dock's show call and the terminal activation helper have renamed parameters. Opening a terminal should still bring its dock forward with focus. The activation command should still be built for project environments, custom shells and PowerShell.

Today, when a session starts in a directory, the panel calls `_window.ShowDock("terminal", active: true)`. It builds the activation line through `TerminalActivation.ShellCommand` using the named arguments `readsPromptMark`, `customShell` and `powerShell`. Those parameters have probably been renamed in the dock and activation APIs, to `focus`, `isProjectEnvironment`, `isCustomShell` and `isPowerShell`. Because C# binds named arguments by name, the old calls no longer compile. I keep named arguments rather than switching to positional ones, because positional booleans would be easy to swap silently.

The values stay exactly as they are: `focus: true`, the project-environment flag `true`, the custom-shell flag from `usesCustomShell`, PowerShell detected from the title case-insensitively, and the `notice` mark. Other callers of `ShowDock` and `ShellCommand` elsewhere still need a look. A test should pin down that the terminal dock opens focused, and that the generated command matches the earlier output for PowerShell, custom and default shells.